Some local variable names in the data business layer are misleading or misspelled, which makes the code harder to read and review. In two methods that walk the IP rows of a unit, the loop variables are called unitRows/unitRow even though they hold IP rows. In the group-creation code, the comments holder is spelled strNum_Comments next to its sibling strNul_Name. In two old-database lookups, an array of rows is named row. I want these names to say what they hold. Behaviour must not change at all. This is part of a wider naming cleanup across the project.

Today, the two methods around the accept and reject paths call GetIpsUnit(intIdUnit) when intIdUnit is greater than 0. They then loop over the result, and for each row whose RowState is not Unchanged they call AcceptChanges or RejectChanges on it. The locals are named unitRows and unitRow. The method being called is GetIpsUnit, so those rows are probably IP rows belonging to the unit, not unit rows. A reader skimming the loop could easily think it touches the unit table itself. Renaming them to ipRows and ipRow makes the loop match what it iterates.

In the group-adding code, the "Nullificar" block turns empty strings into null before calling AddGruposRow. The name local is strNul_Name, but the comments local is strNum_Comments. That is clearly a typo of the same "Nul" prefix, and "Num" wrongly suggests a number. I rename it strNul_Comments in its declaration, its assignment and the AddGruposRow argument. The call stays AddGruposRow(name, comments, false), with the same comment explaining the false flag.

In the two lookups against dsDBOld, the Node lookup and the CalculateCount lookup, the result of Select is cast to a typed row array but stored in a variable called row. The code checks row.Length == 1 and takes row[0]. A singular name for an array invites mistakes, so I rename it rows. rowNode and rowCCount keep their names, because they really are single rows. The following logic is untouched, including the shop check in the node lookup that treats an existing unit as not found.

I considered broader cleanup. I could merge the two near-identical accept/reject loops, or fix the Spanish region names. I'm leaving both alone: the goal is renaming only, and restructuring would mix behavioural risk into a cosmetic change. These are all method-local variables, so nothing outside each method can refer to them and no callers need updating. Other files in the same sweep get similar treatment, such as the CancelProccess spelling in the conversion form and the vague temp names in the database recovery and language lookup code. Those renames are independent, and the one private method rename has to update its single caller in the same file.

No new test is really needed, since semantics don't change. A compile plus the existing tests around accepting and rejecting unit IP changes, group creation and old-database import should stay green. If I wanted to pin anything down, it would be that AddGruposRow still receives null comments for an empty string, and that the Select lookups still return the single matching row only when exactly one matches.